Local variable names across the WinForms client are misspelled or misleading, such as QenConditionDs, quiryDataSet, tmphQueryDS and frmExploreEdit. That makes the code harder to read and search. Rename them consistently to clear names. The renames must not change any behaviour.

In this method a CommonProcess with CreateQueryConditionType set to 1 builds the query-condition DataSet from the form. The set is stored in a local named QenConditionDs, which is unclear and fits neither convention used elsewhere. It is then written with XmlWriteMode.WriteSchema into a MemoryStream, and ToArray takes the bytes that are sent as SchemeFile. I'm renaming the local to dsQueryCondition. That matches the ds-prefix style I'm using for dsQuery and that dsSendObject already has in the other files, and it says what the set holds.

This is a pure rename of a method-local variable, so nothing outside the method can refer to it. The only uses are the declaration and the WriteXml call. The schema-writing mode and the ToArray behaviour stay exactly as they are. No test is needed beyond a successful build and the scheme save still producing the same XML bytes. The private field rename to bAutoRefreshFlag needs a check that no other partial class uses the old name.